On Mono, a filter that matches no records makes the data grid misbehave. This happens with a quick filter on a field and with a condition from the Filter dialog. With the new-row line showing, the emptied view keeps adding rows without end. Those phantom rows can also reach the data store, in Custom mode and in ODBC mode. Filtering to nothing, then to something, then clearing should show exactly the matching records each time and leave the underlying table with the same number of rows it had before.

Today there are three places that set a filter. The quick-filter path in frmMain sets either dsICustom.Tables(0).DefaultView.RowFilter or bsODBC.Filter, depending on lProperties.DBMode. doDataFilter does the same for Filter-dialog conditions, and ClearFilters resets the same one to "". All three leave gridDB1 with its new-row line enabled while the view changes. Under Mono, a view that the filter empties, with AllowUserToAddRows on, appears to keep adding rows without end. That probably happens because the grid keeps committing its new row into an empty binding source.

The narrowest fix is to turn AllowUserToAddRows off just around the filter assignment and back on afterwards, in each of the three places. I prefer that to touching the binding source or removing the new-row line for good, because users still need it when they are not filtering. In the quick-filter path the toggle belongs inside the non-DateTime branch, since DateTime columns never set a filter. One open point is that an exception thrown by a bad filter expression would skip re-enabling the line before the catch shows its MsgBox. That still needs a look. EnableControls also touches gRenderFront without a null check, while gRenderBack already has one. I'll guard gRenderFront the same way, since a click on the main window before any layout is open should not fail.

The test should run in Custom mode and then in ODBC mode against a fresh people table and a CSV imported into tblESSI, each with three names. It should step through the filters "Nobody", "Ann", "", a bracketed "[name] = 'Nobody'" sent through doDataFilter, then "Ann" and "" again. After each step it should assert the visible non-new rows: both Ann matches, all three names, or none. At the end it should check that tblESSI and people still hold three rows each, so that no phantom record was saved.